The hero test suite has gaps and rough edges. The empty-preset test counts lines in the fake server's log, so it depends on the log's wording. It also assumes preset 2 happens to be empty. The locked-slot test still prints debug output and opens the research building directly before the click, so it no longer proves that the button does anything. Beyond that, much of the hero is untested: equipping and unequipping items, timed equipment upgrades, equipment chests, spending skill points, the server refusing an overspend, and the level-up card. Cleaning these up and covering these flows would catch regressions in what players see.

Today the empty-preset test snapshots how many "useItem [id] -> 500" lines the server log holds. It then waits for that count to grow and checks the notification text. That couples the test to the log format and to a lock on the log list. It never checks what matters to a player, which is that the preset item is not spent. It also trusts that slot 2 has no saved preset. If an earlier test in the shared game collection saved one there, the equip would succeed and the test would fail for the wrong reason. I want the test to clear entry "2" from both the equipment and skills preset objects under a lock on the player. It should record the preset item's amount, wait for the "NotificationHeroPresetEquipFail" message, and assert that the amount is unchanged. With that, the log helper has no callers and can go.

The locked-slot test carries leftover debugging. It writes the onClick count and other details to the console and calls OpenResearchBuilding itself. That direct call is the worse problem, because it opens the university window before the click. The later wait on the building details window would pass even if the button were unwired. I drop all of that and keep only the click, the wait for the university holder, and the title check.

For equipment, I want a small check that reads the server's equipment array and asks whether a given id is equipped. Item 2 may start either way depending on earlier tests. So the equip/unequip test reads the starting state, presses whichever button applies, waits for the server to flip, and checks that the grid label gains or loses its " *" marker. It then reverses the action so the shared state goes back to how it was. The upgrade test first waits for any running upgrade timer to clear. It picks an item below the server's maximum level and starts the upgrade through the overlay. It reopens the overlay to confirm the upgrade button is disabled while the timer runs. After the timer ends it checks the level rose by one and that the upgraded notification title appears.

The chest test must cope with item "42" being used up by an earlier run. If none is owned, it grants one on the server and refreshes the client's copy. It then checks that the received modal shows two entries starting with "1x " and that the owned equipment total rises by two. Both the chest contents and the +1 and +10 level-up gains are probably fixed by the fake server, which still needs a look before I hard-code them.

For skills, I need a test that spends one point on skill 5 and watches the available-points label drop. After confirming, it waits for the server's hero skills entry to reach the new level and checks the client agrees. The refusal test sends 99 points. It expects a general modal titled "Failed add points" and, in a finally block, hides modals and pushes onRefreshHero from the server's data so the client is not left with a wrong hero. The level-up test adds half the next level's XP cap and checks no card shows. It then adds a full cap and checks the HUD level label and the card's level, lord line, skill-point gain and power gain, hiding modals at both ends.

These tests share one game with the new social, store and reward tests. Each one needs to leave gold, modals, presets and equipment roughly as it found them, or to tolerate whatever state it finds.